When a dynamic cut-scene ends while the static Level1 intro is still playing, the HUD and main menu reappear and the intro's subtitles disappear. The intro's look should be kept: HUD hidden, its subtitles still shown, until the static scene itself ends.

In CutSceneManager, both places where a cut-scene finishes restore the game's look without any condition. They make mainMenu, guiInterfaz and cameraGUI visible or enabled again and call MostrarSubtitulo(false, 0.2f). So when a dynamic scene (the scene's "test", two seconds after the start) ends during the static intro, the HUD comes back and the intro subtitle is hidden. I'll guard that restore in both places with !isStaticPlaying(), so the restore happens only when no static scene is still playing. That keeps the rest of the end handling, such as resetting _csp, unchanged. Fixing only one of the two paths would leave the bug in place on the other.

The test starts Level1, presses Space, waits 1.1 s, presses escape and waits 9 s. It should check that subtitulo1 still reads "You've come, Yeah!" and that neither guiInterfaz nor mainMenu is visible.